The global object gets its SD card presence and read-only flags from its own device data point, while the GSD object reads the same state separately. These two can disagree. The global object's SdCardExists and SdCardReadOnly should always match what GSD reports, so there is one source of truth.

Right now the global object model has a private SdCardStatus byte registered on GLB_SD_CARD_Status at High mode. Its setter derives SdCardExists (value > 0) and SdCardReadOnly (value == 2). GSD reads the SD card status from the device as well, so the same fact arrives through two registrations that can drift apart. I'm dropping that byte property and its registration entirely. I don't want to keep the decoding in both places. Instead, in the dispatcher's browse step that already fills aggregate counts like PumpsManualModeActiveCount, I take GSD instance 1 via Get<GSD> and copy its Exists and ReadOnly flags onto the global object.

Edge case: if GSD 1 isn't loaded yet, Get returns null. I leave the existing values untouched rather than resetting them to false, so a missing object doesn't look like "no card". A test should check that the global flags mirror GSD after browse, and that they are preserved when GSD is absent. GSD's own mapping of the device value to Exists and ReadOnly still needs a look to confirm it matches the old encoding.